The world view is meant to flash a creature white briefly when it is hit, so drawing a sprite sheet has to accept a tint colour. The portrait preview must keep showing its creature in its own colours, with no tint.

Today the portrait fills its area with floor tiles and dims them with a translucent wash. It then calls _sheet.Draw at the horizontal centre, at 62% of the height, passing 0, the elapsed seconds from Time.GetTicksMsec and the pixel scale. It gives no colour, so the creature is drawn as the art is. Probably the sprite sheet's Draw is getting a modulate colour so the world view can tint bodies on a hit. That would leave this call short an argument, so the portrait needs to say what tint it wants.

I pass Colors.White, because a white modulate leaves each pixel unchanged. ProjectileSprite gets a nullable colour that falls back to white. I could lean on a default like that here too, but naming the colour at the call site keeps the portrait's intent obvious and does not depend on how the sheet's signature ends up. One edge case is ItemGrid, which sets Modulate on a dimmed portrait control to alpha 0.4. That is separate from the draw tint and multiplies with it, so the white keeps the dimming as it is. A test should check that a portrait, including a dimmed one, looks the same as before.